When saving in the decoration form fails, "Save and close" still closes the form and reports OK to the caller, so the user's unsaved edits are lost. On a failed save, the form should stay open with its save buttons usable again so the user can fix the problem and retry.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, and then always sets DialogResult to OK and closes. SaveRecord catches its own exceptions and only shows a MessageBox with the error, so the handler cannot tell success from failure. A comment even says OK is deliberately set after the save regardless of errors. Changing SaveRecord to rethrow or return a value would affect its other callers, which probably include the plain save button. So I'll keep its signature and record failure in a form-level field set in the catch block.

The handler resets that field before each attempt, so a failure from an earlier click can't stick. If the save failed, it re-enables both buttons and returns without setting DialogResult or closing. The outdated comment also needs rewording. Tests should check that a throwing save leaves the form open with both buttons enabled, that a later successful save still closes with OK, and that a failure followed by a success behaves correctly.